Signing tests only check signature verification for the raw 64-byte r‖s format that the card produces. Verification of DER-encoded ECDSA signatures, selected by an extra flag on Verify, is not tested. The test helpers need a way to produce the DER form of a card signature so that path gets exercised.

The Cards test helper checks a signature with `SignedBy`. It splits the 64-byte raw signature into two 32-byte big-endian integers, r at offset 0 and s at offset 32, and passes them to an `ECDsaSigner`. The signing tests want to call `unit.Verify(data, signature, true)` on a DER-encoded signature, so the helper has to turn the card's raw output into DER. I will add a static `Der(byte[])` that reads r and s at those same offsets, using `new BigInteger(1, …)` so they stay unsigned. It wraps them as two `DerInteger` values in a `DerSequence` and returns `GetDerEncoded()`. That needs a using for `Org.BouncyCastle.Asn1`.

Building on BouncyCastle's ASN.1 types avoids hand-writing length bytes and the leading zero that DER needs when the high bit is set. It also keeps the test independent of the encoder under test. In the signing loop, the test should assert that the DER form of each signature also verifies.